SoundManager is hard to read in places. AddChannel names its channel-number parameter "name", and MuteBackgroundMusic mutes a hard-coded channel 0 instead of the configured background music channel. Tidy this up so the code reads clearly and background music muting follows the configured channel.

AddChannel takes an int called "name". It checks channelAudioSource for that key, adds a new AudioSource, registers it under the key, and logs a warning if the key already exists. The value is really a channel number, and every other method here, such as AudioVolume, calls it "channel", so I rename the parameter to match. This is a local rename inside one method and its warning message, so behaviour and the log text stay the same.

MuteBackgroundMusic calls MuteAudio(0). The class already has a backgroundMusicChannel field, so the literal only works while that field happens to be 0. I pass the field instead of changing the field's value, so there is one source of truth. I still need to check how backgroundMusicChannel is initialised and whether MuteSoundEffects or other callers also hard-code channel numbers. A test should set backgroundMusicChannel to a value other than 0 and check that MuteBackgroundMusic mutes that AudioSource and leaves channel 0 alone.